The action choice list's drag handlers in ActionControl still use the generic lbChoices_ prefix. Every other handler on that list, and its drag-armed flag, says "action choice". Rename them to match so it is clear which list they serve, and keep the reflection-based drag-drop test working.

Today listBox2 in the actions group has its MouseDown, MouseMove, MouseUp, DragEnter and DragDrop events wired to methods named lbChoices_*. The neighbouring Add button uses cmdAddActionChoice_Click, and the flag is bActionChoiceDragArmed. The short prefix does not say which list these handlers serve, so I am renaming all five to lbActionChoices_*. The method bodies stay as they are, so behaviour does not change. I am not renaming listBox2 itself. That would be a larger change than the handler names call for.

The rename has to reach the event wiring in the designer-style setup code. It also has to reach the doc and inline comments that mention lbChoices_MouseUp and lbChoices_DragEnter. The drag-drop test calls the handler through reflection by its string name, so the compiler will not catch it. Only a run would show that GetMethod returned null, so I am updating that string to lbActionChoices_DragDrop. The test should keep pinning the reorder: after the drop, CustomChoices reads West, Up, South and item 0 is West.